The "drive above 120 km/h with assists off" achievement timer looks at steeringHelper and tractionHelper. Those are not the aids the player actually turns on and off in the play UI (ESP, TC, ABS). So the timer can run or stall for the wrong reason. It should accumulate only while those player-facing assists are all off.

Right now CloseAssist_120KMP_Time adds Time.deltaTime once the rigidbody speed times 3.6 is at least 120 and both m_carControl.steeringHelper and tractionHelper are false. The header comment describes these as turning assist and traction assist. But the toggles a player switches in UIPlay are ESP, TC and ABS. The helper flags probably don't follow those toggles, so the achievement isn't measuring what the player did. I'll base the condition on autoSteerMax, autoMotorMax and autoBrakeMax, which I read as the ESP, TC and ABS switches. I still need to confirm in UIPlay that each toggle really writes one of these fields.

I'm requiring all three to be off instead of just one, because the achievement is about driving with assists closed. The 120 threshold stays inclusive, the once-per-second recording is unchanged, and I'll update the comment to match. A test should show that time accumulates only at 120 km/h or more with all three off, and that it stops when any single one is turned on.